The regression-testing add-in reports what it finds (changed methods, statistics) in message boxes. Tests that drive it through its window can only dismiss those boxes, never read them, so they cannot check what was reported. The tests should be able to capture the text of each box they close.

Right now CloseDialogs in ReflectorHostTests starts a timer that fires every 300 ms. Each tick it closes every visible open form except the one passed as keep. That is enough to let a modal flow run to the end without hanging. It throws away a place the add-in's results appear, though. A new test presses the Run button on the expressUI window and then wants to assert on messages like "Changed :: Calc Modified" and the "Stats" box. Writing a second dialog closer would duplicate the timer logic, so I'd rather extend this helper with an optional List<string> that defaults to null, which keeps existing callers unchanged.

Before closing each form, I look up a non-public instance field named msgbox_text by reflection. If the field exists and a list was supplied, I add its value. The name is unclear, and I should confirm that the message-box form type really exposes it. Forms without that field are still closed, just not recorded. The new test then pins down which methods are reported and the changed-vertex count.